This control can write its shared state to an XmlDoc, but it cannot read that state back. A saved layout therefore does not fully restore when it is reloaded. It should read the same shared control state that it writes. The other GSys controls should get the same symmetric load.

Today the control overrides ExecStateToXmlDoc, and that override only delegates to GSysCtrl.StateToXmlDoc. There is no read-side override, so loading falls back to whatever the base class does, which probably skips the shared state. The simplest fix is an exact mirror: an ExecStateFromXmlDoc override that calls GSysCtrl.StateFromXmlDoc. Since the write side stores nothing specific to this control, the read side needs nothing more. I am doing the same across the sibling controls. Controls that also write DsgData call base and then DsgData.StateFromXmlDoc, but this one stays minimal.

Separately, InitInst gets the unsafe modifier, probably to match pointer-based signatures elsewhere in this refactor. Its body sets Minimum to decimal.MinValue, and that should be left as is. I still need to confirm the project already allows unsafe code. A test should save a control's state, load it into a fresh instance, and check that the GSysCtrl state matches the original.